The metrics OTLP exporters are never cleaned up. Each export run probably builds a fresh exporter, and the gRPC channel or HttpClient it creates, with its socket handler, is never released. Over a long-running server this can leave connections and handlers piling up. After each export, whether it succeeds, fails or is cancelled, the exporter's network resources should be released.

Right now GrpcMetricsOtlpExporter holds a MetricsService.MetricsServiceClient, and the GrpcChannel it wraps is created inline and not kept anywhere. The doc comment says the client disposes its HttpClient along with the channel, but the generated client has nothing to dispose, and the exporter itself is not IDisposable. So even though the channel is set to DisposeHttpClient, nobody ever disposes the channel. HttpProtoMetricsOtlpExporter has the same gap with its _client. In MetricsOtlpExportTask the exporter is picked by protocol and sent to, and then it is simply dropped.

I'll keep the GrpcChannel itself as the field and build the lightweight MetricsServiceClient on it inside SendAsync. That gives me a handle I can dispose, and I make the exporter IDisposable so Dispose tears down the channel and, through DisposeHttpClient, its HttpClient. The comment also needs fixing so it says the channel owns the HttpClient. The HTTP/protobuf exporter gets a matching Dispose over its HttpClient. IMetricsOtlpExporter doesn't require disposal, so in the task I'll cast with `as IDisposable` and dispose in a finally around building the request and sending it. That way cleanup also happens when SendAsync throws or the Wait(cancel) is cancelled, and the exception still reaches the existing filter. A test should check that the exporter is disposed on success, on failure and on cancellation, and that send errors still propagate.